The setup window subscribes to events on the shared settings object and on its segments' scan collections, but it never lets go of them after it closes. Closed windows stay referenced and their handlers keep firing on later settings changes. Each window should detach fully when it closes.

The window hooks handlers onto Helper.MsdSettings: SegmentsCollectionChanged on Segments.CollectionChanged, SettingsSegmentsChanged, SettingsPropertyChanged and SettingsTypeIonizationChanged. It also hooks Scans_CollectionChanged on each segment's Scans collection. Those subscriptions are probably made in ReloadSettings or nearby, and that code still needs a look to confirm the exact list. Nothing removes them. The settings object outlives the window, so every closed window stays reachable and keeps reacting to changes. I will subscribe to Closed in the constructor, next to the existing initialization, and detach each of those handlers there. Doing it in Closed rather than Unloaded fits a modal window, because Closed fires exactly once.

There are two edge cases. Helper.MsdSettings may be null, so I bail out early in that case. Segments added after the window opened still get their Scans handler removed, because I walk the current Segments collection. A segment removed while the window was open probably should be unhooked in SegmentsCollectionChanged, and that needs checking. If ReloadSettings reassigns the settings instance, handlers on the old instance would be missed, so that needs checking too. A test should open and close the window, then change the settings or scans and confirm no handler runs.